The shop layout code in UIItemManager.createShop uses meaningless local names. One is `yy` for the gap between shop items, and another is `gm2` for the panel's own RectTransform. Anyone adjusting item spacing or panel sizing has to work out by hand what these values are. The maintainer wants the locals renamed to say what they hold, with the layout and behaviour left exactly as they are. Related scripts are getting the same kind of naming cleanup.

In createShop, `yy` holds the panel width divided by the floored count of items that fit across it, minus the item width. That is the spacing left per item slot. It appears in only one other place, where each item's anchoredPosition.x is computed as i times (itemWidth + yy - 1), plus 65. `gm2` is the RectTransform of this.gameObject. It gets a new sizeDelta of 110 times items.Length by 74 when items.Length exceeds visibleItemInRaw. The names hide both meanings, so I rename them to `spacing` and `rect`.

This is a pure rename. Every use of each variable changes with it, and every expression keeps its operands and constants unchanged. I am keeping the redundant `as RectTransform` cast and the repeated GetComponent calls. Removing them or reusing `rect` on the next line would be a separate refactor, and this change should stay mechanical.

I need to check that neither new name clashes with another local or field in the method's scope. `rect` sits inside the loop body. I should also confirm nothing else in the class mentions the old names. There is no new behaviour to test. A quick check in the scene should show items still placed at the same x offsets and the panel sizes unchanged, for item counts both above and at or below visibleItemInRaw.